Opening a file that is not a valid project, such as an arbitrary or corrupt file, currently breaks out of the open routine with an unhandled runtime error. Instead, the open should be refused with a clear message naming the file, and the application should be left usable.

OpenVIPFile reads the project with the legacy file I/O calls on file number 1 and has no error handler of its own. When a file does not parse as a project, a read fails partway through. The exception then escapes the menu handler, file 1 stays open, and the cursor and progress bar are left in whatever state the read reached. The comment I'm adding says RejectVIPFile already ends a newer-format file this way, so this routine should fail the same way for a file that cannot be read at all.

I'll add On Error GoTo at the top. The handler closes file 1, restores the PictureBox1 and form cursors, resets ToolStripProgressBar1, shows "Input data file: ... is not a valid project file." and sets FileOpenError. The existing ErrorMessage label needs an Exit Sub after it so the normal path cannot fall into the handler. A test should open a non-project file and assert that exactly this one message appears and that no exception reaches the caller.